The WeChat install check in VipActivityList keeps its result in a variable called isInWeStatus. The name does not say what it holds, so readers have to work out that it means "WeChat is installed". The variable should have a clear name that matches the same check in the VIP dialogs. The behaviour must stay exactly as it is.

In VipActivityList the Android branch asks the current activity for IsInstalled with "Wechat". It keeps the boolean in isInWeStatus and logs it under "checkWeixinInstall >>>". It then opens the mini-program only when enableMina is 1, linkType is "mina" and that flag is true. Otherwise the web scene is used. The name "InWeStatus" is unclear and could be misread as some in-app state. VipDialogProduct and VipDialogWelfare repeat the same snippet with the same name, so I am renaming it to isWechatInstalled in all three places to keep them consistent.

This is purely a local rename. The Java method name, the "Wechat" argument, the log prefix and the three-part condition all stay as they are. I considered dropping the "== true" comparison but am leaving it, to keep the change minimal. No new test is needed. A quick check should confirm that the mini-program still launches when the conditions hold and the web scene is used otherwise.